Several UI source files import namespaces they never use, such as DataProvider, PivotState and the Featured.MediumTile views. This clutters them and falsely suggests dependencies between UI areas. The imports should list only what each file actually uses, and the build and behaviour must stay unchanged.

This featured item view file imports Microsoft.Xbox.Samples.Video.Services.DataProvider, ZalsaTia.Managers.PivotState and ZalsaTia.UI.SharedItemViews.Featured.MediumTile. As far as I can tell, nothing in the file uses a type from any of them. The same pattern shows up across the project: view models and master pages pull in telemetry, analytics, purchase, voice and networking namespaces they do not touch. Stale imports like these hide the real coupling, so I want to strip them rather than leave them. The new navigation tests exercise the app as a host, and a clear picture of which UI pieces depend on which helps there.

I remove only the unused imports and change no code. The risk is that an extension method or an attribute type comes from one of these namespaces and is used invisibly. A clean compile catches that, so the build is the check. Behaviour should stay the same. The tests, including the new landing-pivot and navigation-order tests, should pass.